The method that books a new presentation builds the record in a local variable with a placeholder name, `toto`, which says nothing about what it holds. Anyone reading or maintaining the booking logic has to work out from context that it is the newly created presentation. The variable should have a name that describes its role, and the booking should behave exactly as it does today.

Right now the method returns early when no speaker is selected. Otherwise it reads `com.bd.presentationstablenextid`, creates a `presentation` called `toto` and gives it that id, then increments the counter. It stores -1 as `iddiscours` when no talk is selected, copies the speaker id, and sets `ansidate` from the picker as `yyyyMMdd`. It then sets `etat`, adds the record to `presentationstable` and navigates to "parorateur". The only problem is readability, because `toto` tells a reader nothing. I'll rename it to `nouvelle`, meaning the new one in the French used throughout this code. I can't use `presentation`, since that is already the type name here and would read confusingly, if it compiles at all. A long name like `nouvellepresentation` adds little in a method this short.

The variable is local, so the rename touches only this method and no callers. Every use has to change together, including the final `Add` call. Any test I write should show that nothing changed in behavior. That means consecutive bookings still get distinct, increasing ids. A missing talk still gives -1. The stored date still comes from `formdata.dt` in eight digits, and nothing is added when no speaker is selected.